Two helpers in the string utilities give wrong output. The character reader should return exactly the requested number of characters from the given position, but its buffer is sized to everything left in the stream, so the result can carry extra slots past what was read. The binary converter should return only the encoded text, but it corrupts any string whose encoding is 128 bytes or longer. Both must work for text of any length.

The reader seeks to position, allocates a char array of BaseStream.Length minus Position, and then fills only the first length entries. Whenever length is shorter than what remains, the rest of the array stays as '\0'. These extra characters probably end up in the returned value. The null check also tests the wrong thing: it asks whether anything remains after position, when it should ask whether length is 0. I will size the array to length and keep the rest of the logic. Then chars.Length == 0 means a zero length was requested, and a leading '\0' still gives null. I will update the comment to say this.

convertToBinary drops exactly one byte, but BinaryWriter's 7-bit length prefix takes one byte per 7 bits. Text of 128 bytes or more has a prefix of two or more bytes, so a prefix byte is kept and the output is wrong. I could decode the 7-bit prefix myself, but it is simpler to compute the prefix as the total written minus type.GetByteCount(text) and copy from that offset. This holds for multi-byte encodings, because the prefix counts bytes, not characters.

Tests should check that "abc" still gives 61 62 63 and that a 200-byte string comes back whole. They should also cover a UTF-8 string with multi-byte characters near the boundary. For the reader, a length shorter than the remaining stream should give exactly that many characters, and length 0 should give null.